Some code in the raid and battle UI spells things out more than it needs to. There are temporaries that are used once, and there are casts that change nothing. This makes the simple damage-roll and HP-percent helpers harder to read. Tidy them so they read directly, and keep the same results and the same number of reads of the obscured values.

In RaidTeamUI, the damage roll takes a float from UnityEngine.Random.Range between (long)attack * 0.9f and (long)attack * 1.1f. It stores that in a local called value, then returns it truncated to int. The local does nothing, so I can return the cast call directly. hp_percent divides (float)(long)hp by (float)(long)hp_max. Once the left side is a float, C# already promotes the long divisor to float, so the second (float) cast is redundant. Dropping it keeps float division and still reads each obscured value once through long. The same redundant cast sits in BattleTeamUI's hp_percent, so I'll fix it there too.

The same kind of cleanup fits HeroTable's summon index, which has a single-use rand local. It also fits LongRandom, which has a pointless (int) on an int literal. None of this changes behavior. hp_max of 0 still divides by zero, as the comment warns. The truncation toward zero in the damage roll also stays as it is. A test could pin that the roll stays within 900 to 1100 for attack 1000, and that hp_percent returns the same float as before.